The item display code still calls the survivor "Ultron" in its log messages. This happens both in the warning shown when Commando's display rules are missing and in the scale ratio info line. The messages should say "Kisame", so that logs name the right body and anyone reading them is not confused.

The item display setup borrows Commando's itemDisplayRuleSet. If the Commando model, its locator or the rule set is missing, it logs a warning and returns early, which leaves RuleSet null so that Attach does nothing. That warning says "Ultron will not show items." The first time a ratio is computed, guarded by _loggedRatio, it also logs an info line that reads "Ultron/Commando scale" along with the ratio and BuildFactor. Both strings still carry the earlier name, but everything else in the plug-in speaks of Kisame: KisamePlugin, KisameAssets, KisameAudio. The logs should match.

The fix only touches text. I replace "Ultron" with "Kisame" in both messages and leave the conditions, the early return and the one-time logging alone. I should also search the project for any other "Ultron" in strings or comments. A check on the log output only needs to confirm that each message names Kisame. The format of the ratio, "0.00", and the BuildFactor value stay as they are.